A property whose definition has unit class NONE shows as empty text wherever it is displayed, for example in report grids and exports, even when it holds a value. Such properties should show their stored value as plain text. Otherwise, columns backed by these properties come out blank.

Today GetDisplayValue returns string.Empty when there is no definition, when there is no value, or when the definition's Unit_Class is NONE. The third case is wrong. A NONE-class property can still carry a value, and the early return hides it. That matters now that reports are shown in a grid and exported, with each cell being the entry's property shown with its unit. A blank cell there looks like missing data.

I'll drop the NONE check from the guard and let NONE fall into the branch that already handles STRING, CUSTOM, ENUM and the VERSION definition. That branch shows the value without unit conversion, which suits a class that has no unit. Treating NONE as a number with units doesn't fit. A null definition or null value still gives empty text, and the comment has to be updated to say so.

A test should check that a NONE-class property with a value displays that value, with or without displayUnits, and that a null value still gives empty text.